The of4, ich and os setting screens each keep their own copy of the same radio-group logic. That logic has a mouse-up "armed" flag, a guarded write of SelectedIndex, and the same error reporting. The copies already differ in small ways, and any fix has to be made three times. The goal is a single shared behaviour: only operator clicks are written to the unit, never the one-second refresh.

Today of4_setting and ich_setting each declare m_bSetManual, an R_MouseUp handler and a private sendRadio. A left mouse-up sets the flag. The next SelectedIndexChanged then sends (ushort)SelectedIndex through sendSetData and clears the flag. A change made by the periodic refresh finds the flag unset and is not sent. os_setting repeats the same body inline in R_AUTO_RUN_SelectedIndexChanged and R_TimeONOFF_SelectedIndexChanged. All of these use equip_name, equip_id and sendSetData, which the classes probably get from base_setting. So I am moving the flag, R_MouseUp and sendRadio into base_setting as protected members, and renaming the flag to m_bRadioClicked. Each handler then calls sendRadio with its control and register key. The error text used a hard-coded "_of4", "_ich" or "_os" suffix. It now takes the screen's own Name, so the message stays specific to each screen.

The designer wiring to R_MouseUp has to keep resolving. A protected method on the base class should still bind by name, but I want to check the designer files of all three forms. The flag stays per instance, so one screen cannot arm another. One gap remains: a click that does not change the selection leaves the flag set, so the next refresh change on that form would be written. That is how each copy behaves today. A test should check that a refresh update sends nothing, that one left click sends one write with the selected index, and that a right click does not arm the flag.